The health-check `SendAsync` helper returns an unnamed tuple of the result and the HTTP status code. Callers end up reading `Item1` and `Item2` or deconstructing the tuple positionally, which is unclear and easy to get wrong. Each part of the tuple should carry a meaningful name so call sites read clearly.

Today `SendAsync<THealthCheck, TErrorResponse>` is declared to return `Task<(Result<THealthCheck, TErrorResponse>, HttpStatusCode)>`, so the elements have no names. Its doc comment already describes a tuple holding either the success or error response along with the status code. Naming the elements `result` and `statusCode` puts that meaning into the type. The other option is a small record type, but that is heavier than this needs and would break every caller that reads `Item1` or `Item2` today.

Tuple element names only exist at compile time, so the runtime type is unchanged. Code that uses `Item1` or `Item2` or positional deconstruction keeps compiling. Nothing in the body has to change. Call sites can move to `.result` and `.statusCode` over time, and any that do so probably need a look. A test only needs to check that the named elements carry the deserialized outcome and the response's status code.